This file still depends on the external Gnostice.Documents.Fpd namespace, and it uses text-positioning operator names that don't match the project's own GfxCode naming. The project is dropping that dependency and standardising those names. The file should build against the in-house Splash.PDF types, and text-object grouping should keep working as before.

The file imports Gnostice.Documents.Fpd alongside Splash.PDF.Graphics. In its operator switch it checks Tm_MoveTextArbitrary, TStar_MoveToNextLine and Td_MoveTextRelative, and when m_PaintedText is set it calls StoreLooseAsSubGroup. Other files are moving to shorter code names such as S_Stroke and B_FillStroke. So I'm renaming these three to Tm_TextMatrix, Tstar_TextLineDefault and Td_TextLine. The behaviour stays the same: a text-matrix or new-line operator after painted text still splits off a subgroup. I'm not adding compatibility aliases, because the whole project is switching at once.

With the Gnostice import gone, a bare GraphicsState could be ambiguous. It may clash with System.Drawing.Drawing2D.GraphicsState or with the static imports used in sibling files. I'll add an explicit alias to Splash.PDF.Graphics.GraphicsState, the same one the other files gain. I still need to check whether TD and ' or " also need to trigger grouping, since they aren't handled here. A test should check that text positioned after painted glyphs still ends up in a separate subgroup.